The scaffold load-check code is very hard to follow because most of its fields have meaningless hex-like names. In the load calculation, self-weight, strength check and fastener count routines, nobody can tell which value is the longitudinal spacing, the transverse spacing, the bar weight, the live load, the board load, the crossbar count, the tube section modulus or the fastener capacity. Reviewing the formulas against the design rules is slow and error-prone. These fields should carry names that say what they mean, and every calculated result and report must stay exactly as it is today.

Today `CalculateLoads`, `CalculateSelfWeight`, `CalculateDesignLoads`, `CheckStrength` and the fastener-count routine do their arithmetic on fields like `xe50f75060eac4974`, `xf40fa194c03b1aba`, `xdb4cd232e9e07b92` and `x323ddea227e87f05`. The formulas are real engineering expressions: spacing times load times a factor, bar weight times member lengths plus a fixed 0.013 per connector, a wind moment over a section modulus. But the names say nothing, so checking a formula means tracing where each field is set. How these names came about is unclear and does not matter. What matters is that they get in the way of review.

I can work out what each field means from how it is used. The field in the crossbar load term divided by `(x323ddea227e87f05 + 1)` is the longitudinal spacing, and that divisor is the crossbar count. The field squared over 8 in the crossbar moment is the transverse spacing. The one multiplied by 1.2 in the crossbar load is the bar weight. The two loads weighted 1.2 and 1.4 are the board load and the live load. The divisor that turns a moment into a stress is the tube section modulus. The divisor in the ceiling-style fastener count is the fastener capacity. So I will rename them to `longitudinalSpacing`, `transverseSpacing`, `barWeight`, `liveLoad`, `boardLoad`, `crossbarCount`, `tubeModulus` and `fastenerCapacity`.

The fields are declared in the shared field-declaration file. The crossbar and longitudinal check routines in another file use the same fields, so the rename has to happen in all three places together or the build breaks. While I am in the declarations, I will also give meaningful names to the crossbar and longitudinal intermediate values (moment, stress, deflection, limits, reactions) and their report text strings. Those are used only in the check routines. I will rename purely by meaning and leave the fields I cannot yet explain, such as `x460ad266fd74699d` and `xe24dd90acb923d68`, alone. Guessing a wrong name for them would be worse than leaving an opaque one.

The main risk is changing behaviour by accident, so this has to be a pure rename. `crossbarCount` stays an `int`. That means `crossbarCount / 2` in the self-weight branch is still integer division, and `(crossbarCount + 2) * 0.013` still promotes to double exactly as before. The `%` and the `(int)` cast in the fastener count keep using the same double operands. I will not reorder any terms or simplify any expressions, even where the same subexpression repeats, such as the long `Cos`/`Tan` term in the three `x757cc713d9ead81d` branches. Floating-point results must match bit for bit. I will also check that no new name collides with an existing field or local, since `lastSpacing`, `designLoad` and similar names already exist in the declarations.

Anything else odd I notice while reading is a separate question. That includes the condition on `xf044b3c6321c2fa2` that is written the same way in two branches. It needs its own look rather than being folded into a rename that promises no behaviour change.

For testing, I want to fix one set of inputs for each layout mode (both `x889405f11cb785e6` branches and each `xf044b3c6321c2fa2` branch) and check the values that come out of `CalculateLoads`. That means the combined dead load, the live load term, both design combinations, the wind moment, both strength ratios, the crossbar stress and deflection texts, and the fastener count. All of these must be identical before and after the rename. Include a case where the crossbar count is odd, to confirm the integer division is unchanged. Include a case where the fastener demand is an exact multiple of the capacity, to confirm the `% == 0` branch still gives the exact quotient without adding one.